The navigation drawer's menu setup is hard to read. The eight menu entries (Agenda, Social Feed, QR Scanner, Profile, Venue, Speakers, About, Competition) are held in locals named by position, page1 to page8. To see which entry is being added to the list, a reader has to look back at its declaration. The page also carries other leftover locals with vague or positional names. The wanted outcome is that each entry's local names the item it holds. The drawer must look and behave exactly as it does today, with the same titles, icons, target pages and order.

The constructor builds menuList by creating eight BQMenuItem objects, each with a Title, an Icon file name and a TargetType. It then adds them one by one and hands the list to navigationDrawerList.ItemsSource. The locals are page1 through page8. That is misleading, because they hold menu items, not pages. The number only records where the item sits in the list, so a line like menuList.Add(page6) tells the reader nothing on its own.

I want to rename each local after its entry: agendaItem, socialFeedItem, qrScannerItem, profileItem, venueItem, speakersItem, aboutItem and competitionItem. The Item suffix says these are menu items, not instances of the target types. I considered replacing the locals with a collection initializer on menuList, which would remove the names altogether. I am keeping the separate locals and Add calls for now because they are only used in this block and the change stays easy to review. Later code in the constructor might also want a named handle to a particular entry; I haven't checked that it actually does. Whether anything later in the constructor refers to the old page names still needs a look before renaming, since the compiler would flag it in any case.

The titles, icons and TargetType values stay exactly as they are, including the odd spellings in BQCompetationPage and the stray spaces inside some typeof expressions. The Add calls must stay in the same order, because that order is the order of the drawer rows. Any selection logic that depends on position, rather than on the item object, would break silently if the order moved. The mixed tab and space indentation is left alone so the change stays a rename only.

The same clean-up applies elsewhere. In the venue page I'm dropping the redundant aliases of the TableRoot and TableSections. I'm also returning the awaited results directly in GetAccomodationDetails and GetVenueDetails, and renaming the push observer local. In the travel page the tap recognizers called panGesture and tapRecognizer are renamed after the header or link they belong to. No behaviour changes, so a test only needs to confirm that the drawer still lists the eight entries in the same order with the same titles, icons and target types. Beyond that, the project building cleanly is the main check.